Several scene setups build an eat view by hand: the view, its collider, and its two painters and two checkers, copied inline. One setup forgets the collider and patches it in later. Every scene should build the eat view the same way, so that bites always have a collider to sound on.

In this scene setup I add the EatView under scene.transform myself, attach a BoxCollider2D, and create painter, painterWithOutDecorate, checker and checkerWithOutDecorate as children. Then I set the sizeDelta of both checkers to 2 by 2. Two other setups repeat the same block. The one that assigns root.eatView leaves out the collider, and a later Give<BoxCollider2D>(eat) makes up for it. The copies are already drifting apart: that one even creates the children in a different order. I want one shared helper that builds the view with its own painters, checkers and collider, and I want each scene to call it with its parent transform.

This scene keeps its own 2 by 2 checker sizing after the call. The other scene keeps its 1 by 1 sizing of checkerWithOutDecorate. The Give<BoxCollider2D> call has to go, or that scene probably ends up with a second collider. A test should check that the eat view in each scene has exactly one BoxCollider2D and four distinct child painters and checkers.